When the program is launched by a parent application with an XML file (and optionally a report path) on the command line, it ends up acting as if it were running stand-alone, even though it was started on the parent's behalf. Startup should create the right connection type from the XML, load its service cases and leave the session flagged as not stand-alone, so that design, report and exit behave for the parent. Command-line startup, whether opening a saved project, designing from a parent's XML or getting a malformed XML, also needs automated coverage so this does not regress unnoticed.

In Startup, when the first argument contains ".XML", the code sets InStandAloneMode to false. It then picks ConnectionType with PeakType(path), calls NewProject(), and takes args[1] as ParentReportFile if there is one. The order matters. InStandAloneMode is cleared before NewProject runs, and NewProject probably resets session state, the stand-alone flag among it. That would explain why an XML launch ends up stand-alone. I still need to check NewProject to confirm it touches the flag. Either way, clearing the flag after the project exists is correct whatever NewProject does.

I could make NewProject keep the current mode instead, but other callers, like the test helper, start fresh projects and probably rely on NewProject resetting state. The smaller fix is in Startup: move `InStandAloneMode = false` to just after `NewProject()`. Then the parent-launched mode is set on the project that will actually be used, and ConnectionType and ParentReportFile handling stay as they are.

The test helper New calls Headless.Start, closes the open project with SilentForceClose, then calls NewProject. I want to drop the explicit close. Each test should simply get a fresh project, and the helper's comment should stop blaming earlier tests. I still need to check that NewProject, or Headless.Start, discards an open project without a save prompt in headless mode. If it doesn't, the close has to stay. The new test also needs a using for IXRARIX.Data.Management, probably for LaunchAction.

The test should cover three command-line paths. First, a .vxp path: save a bolted end plate project with SaveProjectAs, call Startup with that path, and expect LaunchAction.Normal, the same connection type, and FullFileName equal to the path. Second, a parent XML plus a report path. I'll write a small shear tab XML to the temp folder. It has a W18X35 beam on a strong-axis support, some design criteria, and two service reactions named D and L under one load set. Startup should return Normal, switch ConnectionType to ShearTab, and report InStandAloneMode false, which is the bug. ParentReportFile should equal the second argument. The service case names should come through in order as D and L. The worst ratio should be plausible, so I'll use a range of 0.1 to 1.0, not an exact number.

After that, the parent path has to finish cleanly. Saving the project should succeed. Exit should return true, LastDesignWasGood should be true, and no project should be left open. That checks the exit path a parent relies on, not just the loading.

Third, a malformed XML: a truncated root element with an unclosed Connection tag. Startup should return LaunchAction.Exit and leave no project open, so a bad file from a parent is refused rather than leaving a half-built session. All files go in the per-run temp folder, so the runs don't interfere with each other.